Booting the game controller a second time in the same process, as a test harness does after resetting the engine, does not start a clean boot: the static state from the previous run still reports the game as initialized and sitting on the map, so anything waiting on those values moves on before the new boot has done anything. Every frame also touches the global UI canvas even when no forced quit is pending. The player's saved analytics toggles are never handed to analytics. Booting should start clean, cost nothing per frame when idle, and carry the saved settings through.

Right now `initialized`, `firstScene` and `currentScene` are reset only inside the `Boot` coroutine, after the object already exists. Those are static, so when a fresh controller is created after an earlier boot, there is a window between `Awake` and the coroutine's first step where `initialized` is still true and `currentScene` is still "MapCore". A caller that polls for "initialized and on MapCore" sees the old values and stops at once. I want the reset in `Awake`, because that runs synchronously when the component is added: a new controller means a new boot, starting from the scene the engine has open. `Boot` keeps setting `startGameTime` and everything after it.

`Update` reads `Singleton<UIGlobalCanvas>.Instance.uiLog` every frame before checking `forcingQuit`. That probably creates or looks up the canvas singleton even when nothing is quitting, which is wasted work and drags UI into contexts that have none. I'll return early unless `forcingQuit` is set and `ForceQuit` is not, and only then look at the log; the behaviour when a quit is pending stays as it was.

In `Boot`, once the player is loaded from disk, `AnalyticsManager.analyticToggleList` should take a copy of `CurrentPlayer.metaInfo.analyticToggleList`, a copy so that later edits to either list don't alias. The offline branch currently seeds `ItemPool` from the catalog and starts the local clock by hand; I'd rather have `PlayFabManager` own its offline startup in one `StartOffline` call, which still needs to do both of those things, so I need to make sure it exists and does. Tests should boot online and offline and reach MapCore with exactly one load start and finish, and a second boot after a reset should read back the same saved ID rather than ending early on stale statics.